Across the DDEC and Caterpillar plugin view models, datapoints are fetched or refreshed with inconsistent attribute sets. Some use BuildSubscription, some Value plus ContentTypeAttribute, and some Displayable or Subscribable. The result is that values with units are not reliably filled in. The test-result constructor has also gained a second argument that every caller must now supply.

In the DDEC view model, PopulateDatapoints pulls the pin and state category datapoints with DatapointAttributes.BuildSubscription. That flag set probably does not ask for the value and unit data the view needs. The Caterpillar view models each pick their own combination of flags before reading ValueWithUnit or Value. I want one attribute set that covers value and units, and ValueWithUnits is the one to use everywhere. I am not adding yet another OR-ed combination at each call site, because that is what led to the drift. The category data is still read with GetDatapoints(...).ToList() as before.

VehicleHistoryTestResult now takes a second parameter. Cleanup here has nothing extra to record, so I pass null, which matches the Caterpillar callers. The existing comment notes that Cleanup throws if no 201 message has set Datapoint, and that behaviour stays. A test should check that the pin and state datapoints come back carrying value-with-unit data. It should also check that Cleanup still stores a result whose description is the datapoint's LongDescription.